The C# sources carry redundant interop noise. Some members repeat `unsafe` inside classes that are already `unsafe`. Some classes are marked `unsafe` but contain no pointer code. Plain `bool` parameters and returns carry MarshalAs attributes they don't need. We want the code to read like ordinary C# without changing behaviour.

In this file, TXmlString is declared `public unsafe class`, yet XmlFindField repeats `unsafe` on its own signature. Its int* parameters ResultStart and ResultEnd are already legal because the enclosing class is an unsafe context, so I drop only the member modifier and keep it on the class. TXmlOutput is also declared `unsafe`. I'm treating it as pointer-free, since its visible field is just a string Output, but I still need to check its whole body before removing the class modifier. If any pointer use remains, the build will fail and tell me.

The same cleanup runs across the project. THDHomeRunDevice is an unsafe class whose constructor, DestroyDevice and ResolveModel repeat the keyword, so those lose it. The `[MarshalAs(UnmanagedType.U1)]` attributes on managed bool parameters and returns, such as Dispose(bool), LoadScanLineup and TApplicationSource's constructor, have no effect outside P/Invoke, so they go. Where nothing else uses System.Runtime.InteropServices, that using directive goes too. A clean compile plus the existing XmlFindField behaviour (the -1 result and the offset past the closing tag) is the check.